The test that has the user realign the space by scanning a QR code from the quick access menu does not follow what a user actually does. It opens the menu by calling it directly and fires the realign button's click by hand, because the player's rig never raises a palm. The menu also stays open while the test goes on to the hierarchy window. The test should raise a simulated right palm to bring up the menu, click the button the normal way, and lower the palm so the menu closes before continuing. That way it covers the real gesture flow and leaves no menu open behind it.

Right now the test switches to the Add selection mode, then calls quickAccess.OpenGUI inside a frame, finds the QuickAccessMenu and checks the three buttons. To press realignSpaceByQRButton it calls TriggerOnClick(true) on the Interactable directly. The comment beside it explains why: on the panel a palm shows, but the player's rig raises none. So the test skips both the gesture that opens the menu and the normal click path. After the scan it moves on to the hierarchy window while the quick access menu is still up. Only the finally block closes it, with CloseGUI.

I want the test to go through the real gesture. I'll create a RightHand on _app and call TurnPalm(true). Then I wait with TickUntil until quickAccess.QuickAccessMenuObject is non-null, allowing 5 as the limit. With a palm actually raised, the panel is in the state a user would see, so I can press the button with _app.Session.Click(entry) like the rest of the suite does, rather than invoking the Interactable myself. The existing check that the entry IsEnabled stays before the click.

Once the world assertions pass, the next step is "back on the app's own device". That is where a user would turn the palm away. So I call TurnPalm(false) and wait, again with a limit of 5, for QuickAccessMenuObject to be null. Only then do I accept the remote HoloLens client and open the hierarchy window. This keeps the menu from lingering into the hierarchy part of the test. It probably also keeps it from lingering into later tests. That is the same concern as the file browser test, which now waits for its folder lists to finish filling before it leaves.

Cleanup has to hold when an assertion fails partway through. I declare the hand as null before the try block and call hand?.Dispose() in finally. That covers a failure before the hand exists as well as one after it. The existing CloseGUI call and the settings reset in finally stay as they are. CloseGUI still matters if the test fails while the palm is up. I'll also reword the comment before the hierarchy step so it says the palm turned away.

The test should pin down three things. Raising the palm opens the menu with the add-mode buttons visible. A normal click on the realign entry brings up the ImageTrackingGUIReticule. Lowering the palm closes the menu before the test reaches the hierarchy window.